Every storage type ever passed to CreateContext keeps its own plugin loader alive in a shared static cache for the life of the process. Only one loader should be kept, shared by all adapters, and replaced when a context for a different storage type is requested.

Today m_actions is a static Dictionary keyed by PluginLoader.LoadMode. CreateContext adds a PluginLoader the first time a storageType is seen and then reuses it. Each loader is built with GetContentsType() from whichever instance made that first call. Nothing is ever removed, so a loader for every mode ever used stays alive. The fix I want is a single static PluginLoader. CreateContext builds a new one when the field is null or when GetMode() on it differs from the requested storageType. Otherwise it hands back the existing one. I need to check that PluginLoader exposes GetMode() and returns the mode it was constructed with. I also need to rewrite the doc comment so it describes a single shared loader.

There are trade-offs. Alternating between two modes now rebuilds the loader on every switch. The contents type still comes from whichever call built the current loader, not from the current instance. The static field has no locking, just as the dictionary had none, so concurrent callers can still race when the loader is rebuilt. Tests should pin down three cases: two calls with the same mode share one loader, a different mode produces a new one, and switching back creates a fresh loader rather than resurrecting the old one.